In the reservations app, grid rows and column headers can come out too short and clip their text. This happens when the grid's own font is larger than the font set in the default cell or header style, because some columns still draw in the grid's font. Every row and the header should be tall enough for whichever font is actually used.

FitGridHeights sizes rows by measuring "Ag" in DefaultCellStyle.Font, falling back to grid.Font only when that is null. It then adds the vertical padding plus 4, and does the same for the header with ColumnHeadersDefaultCellStyle. The trouble is that columns with no font of their own probably inherit grid.Font rather than the cell style font. When the grid font is the bigger of the two, its text overflows the height I compute. The doc comment says "plus 2 px" but the code adds 4; I'll leave the number alone.

My fix is to measure "Ag" in grid.Font once and take the larger of that height and the style-font height, for both the row and the header. I could try to work out which columns really use which font, but that is fragile. Taking the maximum is simple and never too small. The cost is that rows can end up slightly taller than needed when the grid font is larger and no column uses the grid font.

The Math.Max(head, 4) floor stays, and existing rows still get the new height. A test should give a grid a large Font and a small DefaultCellStyle.Font. It should then check that RowTemplate.Height and ColumnHeadersHeight are at least the grid-font text height plus the style's vertical padding plus 4.